Expression evaluation in the PHP debug engine still refers to its evaluation result type through the old Communication namespace, while the rest of the debugger's core types (threads, stack frames, event arguments) now live directly in the debugger's main namespace. That split makes the engine code inconsistent and ties it to a namespace that is being retired. The evaluation result should be reachable under the same namespace as the other core debugger types. Evaluation must behave exactly as it does today: the side-effect refusal, the retry when a variable is reported invisible, and synchronous waits with a timeout.

Today the expression class spells out Communication.PhpEvaluationResult at every use. That includes the completion callback built in IDebugExpression2.EvaluateAsync and the falsePositively callback that retries when the error code equals InvisibleVariableErrorCode. It also covers the return type and the result local in EvaluateAndWait, the parameter of evaluateExpression, and the result built when EVAL_NOSIDEEFFECTS is set and the expression has side effects. None of this logic is wrong. The only problem is where the type is looked up. The debugger's core types now sit in PHP.VisualStudio.Debugger, and the new stack frame type there already takes an Action<PhpEvaluationResult> without any qualifier. So the result type probably belongs in that namespace too, and the Communication qualifier has to go.

This class is declared in PHP.VisualStudio.Debugger.DebugEngine, which is nested inside PHP.VisualStudio.Debugger. The compiler searches enclosing namespaces, so the plain name PhpEvaluationResult resolves with no using directive. I could add a using directive or a namespace alias for Communication to keep the call sites short, but that would keep the dependency I want to remove. Writing the plain name is the smallest edit and matches how the other moved types are written.

Nothing else in this file changes. The side-effect message text, the arguments given to the result constructor (process, message, expression, stack frame, true, 0), the forced retry through evaluateExpression with forceEval set to true, and the AutoResetEvent wait in EvaluateAndWait all stay exactly as they are. One edge case is ambiguity. If a type with the same name is still reachable through a using directive inside this file's namespace declaration, the unqualified name would bind to that type instead. Any leftover definition in Communication, or any using that brings it in, needs a look. Other files reference the type too. The EvaluateSync file has the same qualified result local and changes the same way. I still need to search the rest of the project for remaining Communication.PhpEvaluationResult references and for callers that construct the result directly.

Because nothing changes at runtime, the main check is that the solution builds with no ambiguous references. Beyond that, tests should pin down three behaviours. An expression with side effects evaluated with EVAL_NOSIDEEFFECTS must still return the "This expression causes side effects and will not be evaluated" result without running anything. A result carrying the invisible-variable error code must still trigger exactly one forced re-evaluation. EvaluateAndWait must still return the result handed to its callback.